In the back-seat gunner missions (11 and 31), calling the public SpawnPlayer on its own does not produce a player: it assumes a plane already exists and only configures it. So anything that wants a fresh player plane, such as a scene set up from code or a restart, breaks. Spawning the player should be one self-contained step that both missions use the same way.

Right now Start instantiates planeObject at the "Mission" + missionNum + "PlayerSpawn" spot, names it "Player", tags it "planePlayer" and sends AddNewFollow to PlaneManager. Then it spawns the AI planes, setting each backSeatGunnerTarget to player. Only after that does it call SpawnPlayer, which sends the mission text and switches the existing player into AI follow mode. Plane creation lives in Start while setup lives in SpawnPlayer. That split is the problem: SpawnPlayer is public, but used alone it would dereference a player that was never created, or reconfigure a stale one.

I'll move the instantiate, name, tag and AddNewFollow block to the top of SpawnPlayer, after the mission text, and have Start call SpawnPlayer where the instantiation used to be. Start could also just keep calling SpawnPlayer at the end, but the AI loop reads player to set backSeatGunnerTarget, so the player must exist before that loop runs. The early call covers this, and the later call goes away so the plane isn't made twice. The mission text and the isAI setup now run before the AI planes exist. That order probably doesn't matter, but it's worth a glance. Mission31BackSeatGunner gets the same reshuffle. Any other caller of SpawnPlayer now creates a new plane each time, so those callers still need a look for whether an old player has to be cleared first. A test should check that after Start exactly one "Player" tagged "planePlayer" exists, it is registered with PlaneManager, and every AI plane targets it.